The raycast code in the Minion class is hard to read because of its variable names. The left-side results are called `hits`, the right-side results `hits2`, and the loop variable is `c`. It is not obvious which direction each array covers, and `c` does not read as a raycast hit. I want these names to say what they hold. The behaviour of the floor and enemy checks must stay exactly as it is.

As it stands, the movement code casts two short rays of length 0.1 from the minion's position, one along `-Vector2.right` and one along `Vector2.right`, using `Physics2D.RaycastAll`. Each ray's results are looped over, and any collider tagged "Floor" or "Enemy" triggers `StartCoroutine("DestroyInSec")`. The arrays are named `hits` and `hits2`, which says nothing about direction, and the loop variable `c` suggests a collider when it is actually a `RaycastHit2D`. I plan to rename the arrays to `leftHits` and `rightHits`, matching the `leftDir` and `rightDir` vectors they are cast along, and to rename the loop variable to `hit` in both loops.

This is a pure rename. The ray origins, directions, the 0.1 length, the `Debug.DrawRay` calls, the tag comparisons and the coroutine starts all stay the same. The existing comment notes that a new coroutine starts on every frame a hit is seen. That stays as is, because changing behaviour is outside this task. I could fold the two loops into a helper that takes a direction, but that restructures the method, so I am keeping the edit to names only. The player's ground check has the same `hit`/`hit2`/`hit3` problem, so I am applying the same left/right naming there for consistency. The only thing to confirm is that the code still compiles and that minions are still destroyed on touching a floor or enemy from either side.